The Windows view models no longer build against the current model and services libraries. The lattice girder type values have new names, and the short names `IViewController` and `Project.IPosition` no longer point clearly at our own types. The fix should get these view models compiling again without changing what users see. "New model" should still clear the file name. Print and print preview should still validate first and print the same position. A plain girder that meets the EV criteria should still be switched to EV, with a single warning shown.

Several methods in this view model reach into the model and services layers by short names. The new-model handler gets `IViewController` from the service provider and runs its `NewModelCommand`. Print and print preview cast the `PositionProvider` to `AbstractModelProvider<Project.IPosition>` so they can grab the position before the validation dialog opens. `SwitchToEVGirder` and `CheckForEVproperties` take `Project.IPosition` and `Project.ILatticeGirderProperties`. Those two methods compare the girder type against `ELatticeGirderType.Default` and set it to `ELatticeGirderType.EVLatticeGirder`.

The model library has moved on underneath us. The girder type values are now called `E` and `EV`. The same kind of renaming shows up in the sibling view models: `ESlabType.completeSlab` becomes `PrefabricatedSlab`, `EFatigueLoadingCase.stressRange` becomes `StressRange`, and `ESurfaceRoughness.undefined` is gone. The short names have a second problem. Inside `BrariTor.Windows.ViewModels`, `Project.IPosition` is resolved relative to the enclosing namespaces, so it can bind to something other than `BrariTor.Project`. `IViewController` is probably ambiguous now that more than one namespace in scope offers a type with that name.

Adding or reshuffling using directives would be fragile, because the next added namespace could reintroduce the clash. An alias would work but adds a second name to read. I'll write the full names instead: `BrariTor.Services.IViewController` and `BrariTor.Project.IPosition` / `ILatticeGirderProperties`. The `IViewController` lookups in the load/save view model and in the mail/support code need the same fix, so everything resolves the same interface. The unused `Pririra.External` using there can go as well.

The enum mapping is where behaviour could silently change. `CheckForEVproperties` must only look at a plain girder. So the old `Default` has to correspond to the new `E`, and `EVLatticeGirder` to `EV`. I still need to check the enum declaration to confirm this before relying on it. If `E` were not the plain type, the early `return false` would let EV or other girders be reconsidered, or stop plain girders from ever switching. The comment says values within 0.0001 mm count as equal, so the height bounds of 180 and 300 are inclusive. The geometric test itself stays as it is: top chord 10, diagonal 7, bottom chord at least 6, height 180 to 300. The assembling and additional girders are still checked separately, and only one warning appears even if both switch.

A test should cover an `E` girder with top 10, diagonal 7, bottom 6 and height exactly 180. It should come out as `EV`, and so should one at height 300. A girder already of type `EV` must be left alone and produce no warning. When both the assembling and the additional girder qualify, both switch and the user sees one warning. For print and preview, a test should check that the position printed is the instance captured before the dialog opens. Print should only run when `ShouldShow` is false, or when the user accepts the dialog.